The admin console's command setup routes every command through one shared private helper whose name is misspelled ("Eecutor"). The typo appears in the helper's definition and in every command registration. That includes the backup, compress, file-archive, version and list-databases commands. Anyone reading or searching this code trips over the misspelling. I want the helper's name spelled correctly everywhere it is defined and used. Command-line behaviour must not change: the same arguments are checked and the same messages are printed. This is part of a wider naming cleanup across the server code.

Each entry in the `_commands` list sets its `Function` to a lambda that forwards `args` to `GenericCommandEecutor`, along with zero or more `Tuple<string, string>` descriptors. Each descriptor pairs a parameter name, such as "databaseName", "filearchivename" or "destination", with a missing-argument message constant such as `cDatabaseMissedMessage`. The summary on the helper says it checks arguments in descriptor order and prints the message for the first one that is missing. It needs at least n+1 arguments for n descriptors and ignores extras. The comment on the first registration states the positional mapping: args[1] goes to the first descriptor, args[2] to the second, and so on. The version and list-databases commands pass no descriptors at all.

The only problem is the name. "Eecutor" is a typo for "Executor". Because the helper is called from many registrations, the misspelling is repeated throughout the command table. That makes the code look careless and makes the helper hard to find by its obvious name. Nothing about its behaviour is wrong for this task.

The helper is `private`, so nothing outside this class can call it. I can rename the definition and every call site in one step. I considered leaving the old name in place as a forwarding method, or renaming only the definition and adding an alias. Both would keep the typo alive and add an indirection with no caller that needs it. A straight rename is the smallest honest fix. It keeps the signature the same, including the `params Tuple<string, string>[]` parameter and the descriptor order each command passes.

The call sites come in different forms. Some lambdas have block bodies spread over several lines with multiple tuples, some are one-line block bodies, and the version and list-databases entries use expression-bodied lambdas with no descriptors. Every occurrence has to be caught, including the single-line compress registration, or the build fails on an unknown name. That failure is actually welcome here, because the compiler will flag any call site I miss. I should also search the project for the old spelling as a string, in case anything refers to the method by name, for example through reflection or in documentation. I don't expect any such reference, but I need to check rather than assume. The XML summary above the helper does not mention its name, so it needs no edit.

The same cleanup pass also touches other files. In `WindowsAuth`, the field and constructor parameter `_iadAttributesMappingManager` / `iadAttributesMappingManager` lose the stray "i". In the server-enumeration code, the local list `folders` becomes `computerNames`, because it holds `serverInfo.name` values and not folders. Those renames are independent of this one. They share the goal of making names say what things are, and none of them should alter behaviour.

Since this is a pure rename, the main check is that the project compiles and the command table still registers every entry. If there are tests around the command handling, they should confirm that behaviour is unchanged. A command given too few arguments should still print the message of the first missing descriptor, and one with extra arguments should still ignore them. The version and list-databases commands, which pass no descriptors, should still run without printing any missing-argument message.